Asking the music manager for a background track or sound effect that isn't loaded throws KeyNotFoundException, which breaks any caller that just wants to check. A missing clip should give null so callers can skip playback or fall back.

Today GetBackgroundMusic and GetFxSound each have a guard before indexing their dictionary, backgroundMusics and fxSounds. The guard is probably a key-presence check. But the fallthrough path indexes the same dictionary again, so the guard does nothing. A missing key throws KeyNotFoundException instead of yielding a clip. The doc comment even records this. The fix is to return null on the fallthrough path and keep the guarded lookup unchanged. I'm not switching to TryGetValue. The existing guard already expresses the intent, and returning null is the smallest change that makes it mean something. I'm also updating the summary comment to say a missing clip gives null.

Callers that depended on the exception to catch missing assets will now get null. Anything that plays the result, such as an AudioSource, probably needs to check for null, and I still have to look at those call sites. A test should check that a loaded key returns its clip and that an absent key returns null without throwing, for both methods.